The player movement code in this component is harder to follow than it should be. The collision helper calls its second coordinate a "y" value even though it always receives and sets the Z position, so anyone reading the wall-sliding logic has to translate y to z in their head. Forward movement keeps two copies of the player position just to pick X from one and Z from the other. A doc comment has a typo, and a zero time span is written in a roundabout way. Please make this code read clearly without changing how the player moves or collides.

Right now, when W is held, the update loop copies TPC.Position into two vectors, tmp and tmp2. It adds the sine of the rotation times 20 to tmp.X and the cosine times 20 to tmp2.Z, then calls AttemptMove(tmp.X, tmp2.Z). Because each copy has only one component changed and only that component is read, one vector does the same job. tmp2 is declared only for this, so once forward movement uses tmp for both axes, the declaration can go too.

AttemptMove takes dx and dy. The "d" suggests a delta, but both values are absolute target positions: they are assigned straight into tmpx.X and tmpy.Z. The "y" naming carries on into tmpy and yCollide, while the code only touches Z, which is confusing in a 3D game where Y is the vertical axis. I'll rename the parameters to x and z and the locals to tmpz and zCollide, and fix the param doc comments to match. The method is private, so its only callers are in this class and the parameter names matter only here. The rename changes no logic. It still sets the combined X/Z target before the entity check, then if that check passes it tests tmpx and tmpz against walls on their own and falls back to the combined move, X only, Z only, or oldpos, in that order.

I thought about going further, for example having AttemptMove take a Vector3 or a delta. That would change every call site in the movement block and risk small behavior changes, such as what happens to Y. The aim is readability without changing behavior, so I'll keep the two-float signature and fix only the names.

The two small fixes are the "Comopnets" typo in the Initialize summary and resetting elapsedTime with TimeSpan.Zero in place of TimeSpan.FromMilliseconds(0). Both give the same value, and Zero says what is meant. rot stays as it is, and so does the mouse-centering Point logic.

Nothing here should change the game's behavior, so the key thing to check is that movement matches what it did before. A test, or a careful manual check, should confirm that pressing W at a few rotations moves the player by 20 times sin on X and 20 times cos on Z, as before. It should also confirm that walking diagonally into a wall still slides along the free axis, and that an entity in the way still blocks the whole step. I still need to look at the S and strafe branches to see whether they pass the right components to AttemptMove under the new names, and to check that no leftover reference to tmp2 remains anywhere in the method.